In the tile bar, clicking a tile inside a drop-down (for example after opening it from tileBarItem10 and choosing tileBarItem21) leaves the drop-down container open over the grid. The drop-down should close once one of its tiles is chosen, so users can see and work with the view they picked.

Opening tileBarItem10 shows tileBarDropDownContainer1, and its tiles, such as tileBarItem21, switch the grid to another table. That part already works, since the existing theory drives tileBarItem21 and tileBarItem22 and checks the resulting SQL rows. But the tile click handler probably only changes the grid's data source and never hides the drop-down container. So the container stays visible over the form. I'd hide the container from inside that shared click handling, not in each tile's own event, so every tile in the drop-down gets the same behaviour. I still need to check which handler the drop-down tiles go through and whether the container exposes a hide call or only Visible.

The test should start from a fresh database, open the form, click tileBarItem10 and then tileBarItem21. It should then assert that tileBarDropDownContainer1.Visible is false. It runs through the same Ui helpers as the other tests, so the real click path is used rather than a call straight to the handler.